The managed wrapper for `<PrivateImplementationDetails>` in ShapesRuntime.dll resolves the native class and its hashed static fields. It never makes sure the native class's static initializer has run. Reading those static data fields before the runtime initializes the class can give uninitialized or zeroed contents. The wrapper should guarantee the native class is initialized before any of its static data is used.

The static constructor of `_PrivateImplementationDetails_` looks up the native class with `IL2CPP.GetIl2CppClass("ShapesRuntime.dll", "", "<PrivateImplementationDetails>")` and stores it in `Il2CppClassPointerStore`. It then resolves each field pointer by its exact hashed name with `IL2CPP.GetIl2CppField`. Nothing here asks the runtime to run the native class's own static initialization. So if managed code reaches these fields first, the static storage may not be set up yet. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored class pointer right after it is assigned and before the field lookups. That way anything touching the wrapper sees an initialized native class.

I could defer the init call to each field accessor, but then every getter carries the concern. The static constructor already runs exactly once before any access, so it is the natural single point. The same one-line insertion goes into the sibling wrappers for the other assemblies too, such as Sons.Save.dll, Sons.Physics.dll and Sons.VFX.dll, so they all behave alike. An edge case: if `GetIl2CppClass` returns null, what `il2cpp_runtime_class_init` does with it probably needs a look. A test should check that reading a static data field through the wrapper, before any other native access, returns populated rather than zeroed data.